The script loader and interpreter in the Script class is hard to follow because its locals are named num and num2. In Load they hold the per-instruction parameter count and the instruction count. In Run they hold the step counter and the current instruction index. Anyone checking the jump logic or the one-million-step cap has to work out which number is which. I want these variables to have descriptive names so the control flow reads clearly. Behaviour must not change at all: the asset is read in the same order and there are no new outputs.

Script.Load reads a small int giving the instruction count and allocates m_instructions to that size. For each entry it reads the command name, then a byte that it stores both in m_paramCount and in a local. It then reads that many strings into m_params. Run walks the instructions with two locals. One counts steps and is capped below 1000000. The other is the current index, which is set from m_jumpIfTrue or m_jumpIfFalse, or is incremented in the default case. Both methods call these locals num and num2, and in Load num2 is the instruction count. So num2 means the count in one method and the index in the other, which makes them easy to confuse.

The problem is readability, not behaviour. The comments already explain the step cap, the jump semantics and the param count. The variable names just don't match the words the comments use. The fix is a straight rename: paramCount and count in Load, steps and index in Run. The same kind of rename is happening in related classes such as SceneLabel, InputManager, Player and FontType, so this file should follow the same style.

I could also restructure the code, for example by declaring the param count inside the loop, since it is initialised to 0 and then overwritten each iteration. Another option is to drop the chained assignment into m_paramCount. I'm leaving both alone. Any structural edit risks a subtle change to read order or to the value stored, and the point here is to make the code clearer without touching semantics. The chained assignment stays exactly as it is, with only the local's name changed.

Edge cases to keep intact are the loop bounds and the jump targets. The while condition must still be index < m_instructions.Length && steps < 1000000, and steps must still increment before the instruction is fetched. The conditional and negated conditional cases must keep their true/false swap. ELSE and END must still jump to m_jumpIfFalse, GOTO to m_jumpIfTrue, and the default case must still run and then advance by one. The RETURN path and its empty-value check stay untouched. Because the renamed names are method locals, no other code should need to change. I'll compile to confirm nothing shadows the new names. I'll also take a quick look for any field called index, count or steps on Script, since a clash there would be confusing.

A test should pin the behaviour down. Loading a small script asset should produce the expected instruction count and parameter arrays. Running a script with a backward GOTO cycle should still return 0 once the step cap is hit. Running a branching script should still reach the RETURN value selected by the true and false jumps.